When I download a transmittal's files into a folder that already holds files of the same names, such as a folder I used before (the dialog offers it again), those files fail to copy and end up in the failed-file list. They should replace the existing copies so that a repeat download into the same folder succeeds.

The download thread in MyThread loops over INPUT_MAIN and calls oFileManager.Copy with FILE_ID, the target path built from sPath and ORIGINAL_F_NAME, sErr, and a last argument of 0. Any result below 1 marks bIsCompleted false and appends the name and error to sFailedFile. The folder picker offers the previous folder again, so a second download there hits files that already exist. With 0 as the last argument, the copy probably refuses to overwrite, and each such file is reported as failed. I read that last argument as an overwrite flag. I still need to check Copy's signature to confirm that 1 means "replace existing".

The fix is to pass 1 instead. I am not adding a pre-delete or a rename scheme, because the flag already exists and overwriting is what a user means by downloading again. I am also updating the class summary to say that files of the same name are overwritten. A file that is locked or read-only should still fail and appear in sFailedFile. A test should download into a folder that already holds a stale file of the same name and check that the copy completes and the content is replaced.